The grid-level picker control has two problems. Clicking it before anyone assigns its Grille property fails, because the type name and queries it relies on stay empty. The popup also opens at the wrong vertical position whenever the control is not at the top of its parent. The control should work with its default grid and place the popup directly below itself.

The click handler builds a modifier form from `_BaseModifier` through `Type.GetType` and `Activator.CreateInstance`. The existing comment says that field, along with both queries, is filled only by the Grille setter. The constructor never calls that setter, so the field's default value in `_Grille` never produces a type name. A control left on its default fails on the first click. I'll assign `this.Grille = _Grille` right after `InitializeComponent`, so the setter's side effects run for the default as well. I'm doing this in the setter path rather than copying its logic into the constructor, so the two cannot drift apart. I need to check that the setter is harmless that early. I'll also update the comment, which currently says callers must assign Grille before the first click.

The popup's position comes from `PointToScreen(new Point(0, this.Bottom))`. `Bottom` is in the parent's coordinates, but `PointToScreen` expects the control's own client coordinates, so the offset gets counted twice. `this.Height` gives the control's own bottom edge. A test should click with no Grille assigned and expect no failure, and should place the control at a non-zero Top and check that the popup's top matches the control's screen bottom.